The resource-discovered notification panel uses generic local names that hide what each value means. The integer named num does two jobs: first it is the total number of rows to reserve, then it is the running row index. Several locals named component give no hint of what they hold. Anyone reading or changing the row-filling logic has to work out these roles by tracing the code. The locals should be renamed so their purpose is obvious, with no change in behaviour, so the panel is easier to maintain and review.

In the refresh method, the integer num first adds up the resource counts for every city whose GUID is a key in ResourcesByContext. That total goes to ReserveChildren on ResourceDiscoveredTable. The method then sets num back to zero and uses it as the index into GetChildren() while it fills rows. It increments num after each RefreshContent call. Finally, num is the starting point of the loop that hides leftover rows by setting Alpha to zero and Enable to false. In OnSelectCB, a local named component holds the AgeControlButton that supplies the City through OnActivateDataObject. In the row loop, another component holds the ResourceDiscoveredLine.

Nothing here is broken. The problem is readability. The comments already have to explain that the counter is reset and reused as a row index, which is a sign the name does not carry enough meaning. The component locals make the reader check the GetComponent type argument to learn what they hold.

I am choosing rowCount for the integer. One could argue for two separate variables, a total for the reservation and an index for filling. But the value that matters at the end is the number of rows actually filled, and the hide loop starts from exactly that number. "rowCount" fits both uses, and keeping a single variable leaves the control flow unchanged. Splitting it would add a second variable without changing what the code does, and the existing comments already explain the reset. For the components, resourceDiscoveredLine and button name the actual types and roles. Inlining the GetComponent calls would also work, but a named local reads better and matches how the surrounding code is written.

The renames are local to two methods, so no other code depends on these names. Every use must change together: the initial declaration, the accumulation, the ReserveChildren argument, the reset, the GetChildren index, the increment and the start of the hide loop. If one use of num is missed, the build fails rather than producing a silent bug, since the old name would no longer exist. The comments refer to "the counter" rather than to num by name, so they can stay as they are. Edge cases keep their current behaviour. A city with no entry adds nothing and fills no rows. If there are zero resources, the hide loop starts at zero and hides every child.

A test, or a manual check in the notification panel, should confirm the behaviour is identical. For example, cities A, B and C with two, zero and one resources should produce three enabled rows with alpha 1, in the order A, A, C. Any extra previously reserved rows should end up with alpha 0 and disabled. Clicking a row should still resolve the City from the button and reach the view service path.